The headless game runner boots only the game systems, so no menus ever appear. That leaves the info screen, the start menu and its selections untestable from scripted input. I want the boot scene to bring up the menus the way the real game does, and I want a `screen` command that prints what is currently on the canvas. When the player picks Quit, the runner should stop reading input, stop stepping frames, and report that the game quit, instead of running on as if nothing happened.

Today the boot scene builder in `RegisterScenes` only instantiates the "Systems" asset, so the menu canvas never exists and `UISystem` has no menus to tick. The fix is to instantiate "MenuCanvas" alongside it, and to create the canvas first so the menus are probably in place before the systems initialize and look for them. I could have had a system spawn the canvas, but the boot builder is where the real boot scene's contents get assembled, so it belongs there. For `screen`, I'd rather have a helper that walks the canvas and describes its text than print fields ad hoc. That helper still needs writing, and the `UnityEngine.UI` import goes in with it. The command accepts only the bare word, with no arguments.

Quit goes through `Application.Quit()` in `StartMenu`. The engine loop probably has to record that call as `EngineLoop.QuitRequested`, and that part still needs checking. The runner then has to honour the flag in two places. The main read loop should stop before it reads another line. The `frames` loop should stop mid-count, so that asking for 120 frames after quitting doesn't keep ticking systems. After the loop ends, the runner prints "The game quit." only if the flag is set, so plain end of input still exits quietly. Tests should pin down that choosing Quit sets the flag, that later frames don't run, and that the other start-menu items leave the flag false.